The confidence handling in the network manager names its local variable and parameter `qR`. That name looks left over from question responses and hides what the value is: a `ConfidenceResponse`. Readers of the server-side message flow would benefit from descriptive names. Behaviour should stay exactly the same.

`OnServerGetConfidence` builds a `ConfidenceResponse` from the message's round, user and confidence. It then passes the object to `AddNewConfidenceMeasurement`, which logs the user and forwards it to `gameState.AddConfidence`. Both methods call that object `qR`, a name that suggests "question response" and is easy to confuse with the `QuestionResponse` type used elsewhere. I'm renaming it to `confidenceResponse` in both places, the local in the handler and the parameter in the helper.

This is a pure rename, so the log text, the constructor arguments and the call into `gameState` stay as they are. `AddNewConfidenceMeasurement` is a private method with a single parameter, so no caller outside this class depends on the name. The player simulator has the same kind of unclear naming, where the ranking lists are called `confidenceAnswers`, `reverseRanking` and `collabRanking`. I'm fixing that alongside this. No new test is needed beyond making sure the project still compiles and that the confidence messages still reach the game state.